The firmware update flow no longer builds. When no matching bootloader is found, it shows an error box that still uses an old button value on SwiftMessageBoxButtons. That enum has been renamed along with the other message-box enums, so this call needs to follow the new names.

When updateFirmwareTask.Item3 is null, the code formats Res._msg_FailedToFindNeededBootloader with the connection interface. It then shows an error box through SwiftMessageBoxManager.ShowMessageBox on the dispatcher, using SwiftMessageBoxButtons.OK. The message-box enums are being renamed across the project. Other callers now use SwiftMessageBoxButtons.OnlyOK. The old spellings OK and Ok are going away, and EnumMsgBtns, EnumMsgIcons and EnumMessageDialogMode are moving to names like OK, Error and Modal. This call site still uses the old member, so I switch it to OnlyOK so it compiles against the renamed enum.

I want the dialog to behave exactly as before: the same text, error type, title and Dispatcher.Invoke path, with only the button value changed. I am not adding a compatibility alias. Mixing old and new names is what causes this kind of break. Other callers of the old members probably still need a look, with a project-wide search. A test should confirm the build succeeds and that a missing bootloader still shows a single-OK error box.